A computer-controlled hero's behaviour script (ReactAiXiBehaviour), once attached to the hero's game object, does not know which hero it belongs to. So its decision about whether to keep fighting its current enemy hero is made without the right actor. The script should work out its hero from the object it is attached to, so that the AI acts for that hero, and a test should cover this.

Awake in ReactAiXiBehaviour is empty, so m_iActorID is never set when the component is added to a hero's object. Any later lookup of "my hero" through that ID probably gets the default value and so fails or finds nothing, and ShouldAttackHero cannot reason about the hero's current enemy. The hero's object name already carries its instance ID, and CharactorHelper.GetInstatnceIDFromActorName reads that ID back out. Setting m_iActorID in Awake from gameObject.name is the least intrusive fix. Awake runs when AddComponent is called, so the ID is in place before Start or any query. The other option is to have every spawner push the ID in after adding the component. That means an extra step each caller can forget, and it leaves a window before the push where the ID is unset. I should still check that every place that adds this behaviour does so after the object has been given its actor name, because a rename after Awake would leave a stale ID.

The test sets up GameManager, spawns a side-2 hero at the origin and a side-1 enemy 10 units away, adds the behaviour with AddComponent only, sets the hero's current enemy, and asserts ShouldAttackHero returns true. No team-mates of the enemy are near it. A finally block removes both spawns so the other tests are not affected.